The scanner bridge misbehaves in several ways. GetDeviceHandle reports success even when no port matches or the initial write fails, so callers cannot tell whether the bridge started. CloseBLE does not actually stop the bridge loop, so data can still move after closing. Large scanner notifications can stall for good when the port's write buffer is smaller than the remaining data. Data the application writes to the port goes out to the scanner in one oversized BLE write, so longer commands are lost. The bridge should report its start honestly, stop cleanly, and move data of any size in both directions.

Today GetDeviceHandle ends with a bare return true, whatever happened. Callers cannot tell a missing port, or a failed 64-byte zero-filled write, from a bridge that really started. I want a local flag that becomes true only after StartBLEOnConnectThread is called, and I want the method to return that flag. The exception path then returns false as well. A test with a port name that matches nothing should then see false.

Shutdown is weaker than it looks. OnBLEConnect is async void, and the thread runs it directly. At the first await the method hands off to pool threads and the thread itself exits. So Abort in StopBLEOnConnectThread hits a thread that has probably already ended, and on newer runtimes Abort probably throws anyway, which the surrounding catch swallows. Either way CloseBLE returns while the loop is still running, and it can still touch the port handle it is about to close. My fix is to make OnBLEConnect return a Task and have the thread block on it with Wait. Joining the thread then means waiting for the loop. The disposing flag is already set first, so the loop should see it and end, and Join replaces Abort. I will keep the dedicated thread rather than storing the Task alone, because the start/stop field logic already centres on it. One thing still needs a look: if OnBLEConnect ever lets an exception escape, Wait will rethrow it on a bare thread. I also need to check the loop's own exception handling. DisconnectBLE is async void too, yet it is a sequence of null-guarded teardown steps. Making it a plain void keeps it synchronous, so status is Disconnected by the time CloseBLE returns, and a test should assert that.

Scanner to port: a chunk goes out only when KTGetWriteStatus reports at least remainLength. If a single notification exceeds the port's buffer, that condition never holds and the data sits there forever. Chunks are already capped at 4096 bytes, so the right bound is Math.Min(remainLength, 4096), since the status only has to cover the chunk about to be written. The existing split of 10000 bytes into 4096, 4096 and 1808 stays. A test should send a notification larger than 64 KiB and collect all of it from the port.

Port to scanner: whatever KTReadPort returns goes into one WriteWithoutResponse. That write cannot carry more than one payload, so anything longer is rejected. I will loop over the read in slices of _maxPduSize, using Skip and Take, which means adding System.Linq. I will stop at the first write whose status is not Success and drop the rest of that read, because sending later slices after a gap would corrupt the stream. The loop condition also covers a null readData.

The slice size has to be correct. The MaxPduSize change handler stores the ATT MTU as-is, but a write carries 3 bytes less, so I subtract 3 there. The default MTU leaves 20 bytes, which matches the test's framing. An edge case still needs checking: what _maxPduSize holds before the first MaxPduSize event. If it can be 0, the offset never advances and the loop spins. A MaxPduSize below 3 would also wrap the ushort.

For tests, the round trip should include a line longer than 20 bytes and expect it to arrive whole. After CloseBLE, late notifications and late port writes must both go nowhere, and the status must read Disconnected.